Several Syrilin server plug-in operations report the wrong outcome or send the wrong data. A live traffic log from an unknown IP throws when no device is registered. Reading employee summaries always reports success, even when reading a user fails partway through. Writing a user whose fingerprint data cannot be parsed sends nothing but still reports success. Reading a card identification returns "not supported" even though the card data was read. Passwords are sent to the device as ASCII character codes instead of digit values. Callers should get accurate results and correct password data.

Most of these come from result variables that are set and then ignored. In GetEmployeeSummaryInformations the method ends by converting a hard-coded VelteVia.CUDP.ResultCode.Success, even though rc already holds the result of the list call, or of the user read that broke out of the loop. Returning ConvertResult(rc, ...) instead reports the real outcome and keeps the same conversion path. The card branch of the identification read is similar: it fills in identificationInfo but never assigns res, so the NotSupport it started with comes back out. I assign res from ConvertResult(rc, ...) in that branch before the break, using the same label style as the other conversions. The Password branch stays as it is.

In the fingerprint upload, data stays null when parsing fails, the send is skipped, and res keeps whatever it held before, which leads to a success result. I return Result.Fail early in an else branch. That is clearer than seeding res with a failure value, and it leaves the path where data is present untouched. I also update the comment so it describes the new behaviour.

OnLiveTrafficLogDispatcher takes the first registered instance as a fallback to report unknown IPs. With no instances, anyone is null and the trace call throws. A null-conditional call skips the message in that case. Nothing else can report it without a registered device, so dropping it is acceptable. Matched IPs behave as before.

The password path decodes IdentificationData as ASCII and then re-encodes it with Encoding.ASCII.GetBytes, which gives back the same character codes. The device probably expects each digit as its numeric value, so I map each character to c - '0'. Characters that are not digits would produce meaningless byte values. I leave that alone, but it is worth noting for the read-back side, which still needs a look to confirm it uses the matching encoding.

Tests should cover these cases:
- The dispatcher with an empty instance map and an unknown IP does not throw.
- The summary read returns the failing code when a user read fails.
- Unparseable fingerprint data yields Result.Fail and nothing is sent.
- A card read returns the converted card result rather than NotSupport.
- A password such as "1234" becomes the bytes 1, 2, 3, 4.